In this lookup-edit helper, the handler for the editor's button clicks is named mrrButton_ButtonClick. The name does not match the editor it serves or the naming of the other handlers in the class, such as lookUpEdit_CustomDisplayText and lookUpEdit_ProcessNewValue. This makes the code harder to read and search. The handler should be named consistently with its siblings, and behaviour should stay exactly the same.

The helper wires several events on the same lookUpEdit control. In InitLookUpEdit it adds a right-side EditorButton for clearing and subscribes the click handler. In the reset path it unsubscribes that handler together with CustomDisplayText, ProcessNewValue and the GridView's FocusedRowChanged. Every handler follows the lookUpEdit_Event pattern except the button one, mrrButton_ButtonClick. The "mrrButton" prefix is unclear and points to no control in this class, so a reader searching for the lookUpEdit wiring can miss it. I'll rename it to lookUpEdit_ButtonClick so it matches the others.

The handler is referenced in three places: its declaration, the += in the init code and the -= in the reset code. All three must change together. If only one side changed, the += or -= would name a method that is no longer there, and the build would break. Since the method is private, nothing outside this class should refer to it, though a quick project-wide search for the old name is still worth doing. The body stays the same, including how it finds the clear button by its position at index 1. A test should confirm that the clear button still clears the value after init, and that once reset runs, the button no longer calls back into the helper.